Choosing "Skin Negro" from its menu in the quick access toolbar should turn the main window dark. Today that is not reliably the case, and the text on the window's controls does not come out light enough to read against the dark background. The ACTUALIZAR button on the news panel is the clearest example. The wanted result is a dark window background with light control text whenever a user picks that skin with the mouse. Users who choose a dark skin need to be able to read the screen, and this should stay covered by an automated check.

I need a test that follows what a user does: open the main window and click "Skin Negro" in the toolbar menu. Calling the skin-change routine directly would skip the click path. I don't know which ToolStrip holds that item or how deeply its menu is nested. So I'll walk the form's controls recursively to collect every ToolStrip, flatten each one's items including nested drop-down items, take the first item whose text is "Skin Negro", and call PerformClick. The change probably raises confirmation dialogs, so I'll start the existing auto-answer timer with DialogResult.OK first.

The handler loads an icon from next to the executable, and under the test runner that executable is xunit's. A FileNotFoundException is therefore expected here, and I'll catch only that type so anything else still fails. After the click I'll read two values: the brightness of frmP.BackColor, and the ForeColor brightness of the control named "cmdActuualizar". That name has an unusual spelling; the test has to use it exactly as the control is named. The background should be below 0.3 and the text above 0.7. Those thresholds pin down "dark" and "light" without tying the test to one exact colour. If the text check fails, the fix probably means the skin change also has to reach plain WinForms colours and not only skinned controls. That still needs a look.

State leaks are the main edge case. The skin choice is saved per user, and the global frmPrincipal is swapped. So I'll capture both readings, stop the timer, and then clean up before asserting. Cleanup means setting the default look and feel back to WXI "Calmness", disposing the form, restoring the previous frmPrincipal through reflection on modInicio, and writing sSkinGPM='Calmness' back for user 1. Doing it in that order means a failed assertion cannot leave later tests running in the dark skin.